When a contract is saved with a new gallery attached, the in-memory gallery object never learns the ID its row was stored under. Its EntryId stays unset after Save. New documents already get their stored ID back, because the business layer names their files by it. Galleries need the same, since a folder is named after the gallery. After Save, a new gallery should carry the same ID that reading the contract back returns.

Today Save loops over ContractGalleries and calls UpdateEntity on each against efContract.ContractGalleries. Then it calls context.SaveChanges. Documents already get their new ID afterwards: the code pairs each new ContractDoc with the EF row it produced, and after SaveChanges it copies DocumentID into EntryId. Galleries go through the same path with no pairing, so a new gallery's EntryId is never set. GalleryID only exists once SaveChanges has run.

I'll do the same for galleries. Before each gallery's UpdateEntity, I'll snapshot efContract.ContractGalleries with ToList. Afterwards, any entity in the collection that wasn't in the snapshot belongs to that gallery, and I record the pair. After SaveChanges I copy GalleryID into the gallery's EntryId. Diffing per gallery avoids having to guess from the New flag or from order. An existing gallery being updated adds nothing to the collection, so it produces no pair and its EntryId is left alone. If ContractGalleries is null, the list stays empty. The comment next to the ID copy should mention galleries too. A test should add a new gallery alongside the new document, save, read the contract back, and check that the gallery's EntryId equals the ID of the single stored gallery.